The CPU details dialog shows the wrong processor status. A CPU reporting status code 1 appears as "Unknown" instead of "CPU Enabled", and every other code is shifted by one. The displayed status should match the WMI CpuStatus code so users can trust it.

Right now the status text comes from the sCpuStatus array, which begins with a "-" placeholder and then "Unknown", "CPU Enabled", and the rest. Indexing it with iCpuStatus shifts every code by one: 0 gives "-", 1 gives "Unknown", 2 gives "CPU Enabled". The guard accepts codes up to 8 because the array has nine entries. The cause is that placeholder, so I am dropping it. That makes code 0 read "Unknown", code 1 read "CPU Enabled", and the last entry, "Other", index 7. I could instead add one when indexing, but that would leave a meaningless entry in the array, so removing the placeholder is cleaner.

The bound then has to become <= 7 for the eight-entry array, or code 8 would throw. Anything above 7 still falls through to "Unknown". The comment about the duplicate "Reserved" entries needs updating too, since they are now at indexes 5 and 6. A UI test should open the CPU dialog against the test WMI repository and check that txbCpuStatus reads "CPU Enabled". That probably depends on the repository's CpuStatus being 1, which I still need to confirm.